Two combat bugs need fixing. An AI character whose feet are exactly `distanceY` from the player's keeps walking vertically instead of stopping. A hit that does 10 damage knocks the player back with a jump height that depends on their state when struck, so knockback varies.

In the AI's vertical approach, the stop branch runs only when `getPositionPied() - joueur.getPositionPied()` is strictly less than `distanceY` and at least `-distanceY`. So a difference of exactly `distanceY` misses the stop. The negative side already accepts equality, so the window is asymmetric. Whether the earlier branches catch that exact value and start a walk needs checking against their conditions. I am making the upper bound inclusive so the stop window is symmetric. That is better than widening `distanceY` or adding a special case for equality.

In the damage handler, `joueur.sautY -= 80` subtracts from whatever vertical velocity the player already has. The knockback therefore stacks with an ongoing jump or an earlier hit. The handler already resets `numFrame` to 0 and forces `currentPosition` to `auSol`, so the intent is a fresh hop, and I am assigning `sautY = -80` outright. A test should land this hit while `sautY` is nonzero and expect it to end up exactly -80. A second test should place the AI at exactly `distanceY` and expect it to stop.